Creating an Ase parameter with a null value fails. It throws because the code calls GetType on the value. A null should be sent as a database null, and a type hint given with it should be kept. Separately, date parameters are created without the usual parameter-name prefix that the other parameters get, so their names come out inconsistent.

In the non-date branch, the parameter factory clears the dbType hint whenever the value isn't a string. It checks this with value.GetType(), and a comment states that the value must not be null there. So a null value throws a NullReferenceException. Even if it got past that check, the value assignment would hand a plain null to AseParameter.Value instead of DBNull.Value. I'll guard the type check with value != null, so a null keeps its type hint. That is useful because a null carries no type of its own for the provider to infer from. I'll also fall back to DBNull.Value when assigning the value. I'm not rewriting the odd double assignment result.Value = result.Value; it's harmless. Strings still go through EncodingToCp850.

The date branch builds AseParameter with the bare name, while the other branch prepends PRE_PARAM. I'll add the prefix there too so callers' SQL placeholders match.

Tests should cover three cases. A null value with and without a type hint should produce a DBNull.Value parameter and not throw. A date parameter's name should start with PRE_PARAM. A non-string non-null value should still ignore the hint.